Table column property descriptors always report themselves as writable, even when a column only has a getter. Any property grid or binding that then tries to write fails on a null delegate. Getter-only columns should show as read-only and quietly ignore attempts to write.

The nested descriptor holds a `_getter` and a `_setter` delegate along with `_state`. `IsReadOnly` is hard-coded to false. `SetValue` calls `_setter` directly after guarding that the component is a `T`. So a descriptor built without a setter invites edits and then throws a NullReferenceException from the null delegate when one is attempted. The right signal is the setter itself: `IsReadOnly` should be true exactly when `_setter` is null.

I'm also making `SetValue` a no-op in that case, using a null-conditional invoke, rather than throwing NotSupportedException. Callers that skip the `IsReadOnly` check then stay harmless. I'm noting that choice in a doc comment. The component guard still runs only when a setter exists, which is a small behavior difference worth accepting. Tests should check that `IsReadOnly` is true without a setter and false with one, that `SetValue` without a setter does not throw and leaves the value unchanged, and that `SetValue` with a setter still writes through.